Face-direction checks in the Em4200 actions disagree on what "face up" means. Some compare against `EnemyActionController.FaceDirectionType.FaceUp`, while the blown-away Down path compares against `ThinkEm4xxx.BattlerCondition.FaceDirection.UP`. The enemy should use a single face-direction enum everywhere, so that lost-leg and knockdown clip choices stay consistent.

In the lost-leg selection, when the enemy has not lost both legs, the code picks the FaceUpStart clip if `direction` equals `EnemyActionController.FaceDirectionType.FaceUp`. Any other value picks the FaceDown clip, for both the left and right leg. Elsewhere, the blown-away-for-Down logic compares `battleCondition.faceDirection` against a different enum, `ThinkEm4xxx.BattlerCondition.FaceDirection.UP`. Two enums for the same idea invite drift. The plan is to make `EnemyActionController.FaceDirectionType` the shared type and rename its up value to `Upward`. Then both this file and the blown-away code compare against `FaceDirectionType.Upward`. The alternative is to make everything use `ThinkEm4xxx.BattlerCondition.FaceDirection`, but that ties the action layer to the thinking layer's type.

The rename touches every user of the old value. That includes the declaration, wherever `battleCondition.faceDirection` is typed and assigned, and probably other enemies sharing `EnemyActionController`. All of these still need a look. The branching stays the same: only the up value picks the FaceUp clip, and every other direction falls through to FaceDown. A test should check that Upward and a non-up direction pick the FaceUpStart and FaceDown clips, for left and right leg separately. It should also check that the both-legs-lost case still returns the Crawl clips.